The code that unifies the fiscal files and writes the type 90 summary is hard to read because its names say the wrong thing. The variable that holds each record count is called `guid`. The summary line is called `linha50`. Two lists in `ValidarBloco` differ only in capitalisation. The trailing "2" is just called `tipo`. `ParteLinha` names its second argument as if it were an end position. I want names that say what each value holds, so the next person does not misread the layout. The generated output must not change at all.

Right now `ParteLinha` takes `posicao1` and `posicao2` and passes them straight to `Substring`. The second argument is a length, not an end index. A comment explains this, but the parameter names suggest the opposite. In `ValidarBloco` the unified file goes into `SUperProcessado`, and the lines filtered by block digit go into `superProcessado`. These two names differ only in case, and that is easy to mix up. The filtered list is also what the loop and the final `Count == numeroLinha` check read.

`ValidarRegistro90` has the worst names. For each type (50, 51, 53, 54, 60+60R, 61+61R, 70, 75, 74, then 88) it reads a value from `_linhasRegistros` into a variable called `guid`. It adds that value to `contador` or `quantTotal`, pads it to 8 digits, and appends it to a string called `linha50`. Nothing in there is a GUID: it is a record count. `linha50` is the type 90 line for all types, not only type 50. The same variable is then reset and reused for the 88/99 line. `tipo = "2"` is the number of type 90 lines written. It is padded to width 6 on the first line and to width 76 on the 99 line. The root problem is naming only. The logic matches what the comments describe.

So the fix is a rename. `ParteLinha` gets `posicao` and `tamanho`, which makes the length comment redundant, so I drop it. `SUperProcessado` becomes `arquivoUnificado`, matching the name `UnirArquivos` already uses for its own result. `superProcessado` becomes `linhasBloco`. `guid` becomes `quantidade`, `linha50` becomes `linha90`, and `tipo` becomes `quantidadeRegistros90`. I also extend the comment on the trailing "2" to say what it counts.

The repeated blocks in `ValidarRegistro90` invite pulling the read-add-pad-append sequence into a helper. I could also build the line in a loop over the type codes. I am not doing that here. The 60 and 61 entries combine two keys, 74 carries the trailing padding, and 88 goes to `quantTotal` instead of `contador`. A helper would have to absorb those special cases, and then the change is no longer obviously behaviour-preserving. A pure rename can be checked by eye. Restructuring can come later as a separate step.

Some things must stay exactly as they are. Every `Convert.ToString`/`Convert.ToInt32` call, every pad width and every literal code stays as it is. The odd `linha90 = null;` followed by concatenating onto it also stays, and so does its comment, which I only update to use the new name. The comments that mention `linha50` by name must be changed along with the identifier. The missing-key behaviour the comment describes (reads as 0, giving 00000000) is untouched, because the expressions don't change. `ParteLinhaPorCampo` and the other callers of `ParteLinha` are positional, so renaming parameters doesn't affect them. Since `ParteLinha` is private, named-argument callers could only be inside this class. I should still search for any that use `posicao1:` or `posicao2:`.

A test should lock down the output. Given a fixed pair of input files, the two lines `ValidarRegistro90` writes must be character-for-character identical before and after. That means the first 30 characters come from the block 9 line, each type code is followed by its 8-digit count, the "2" is right-aligned to 6 and 76, and the 99 total is correct. The test should also check that `ValidarBloco` still keeps only the lines whose first character equals the block digit, and that it still stores the final group, with an empty block leaving `_sintegra` empty.